The ork-specific unit settings class is being folded into the general unit settings type. The settings-sync test script still depends on the ork class, so it needs to keep sending and applying ork unit stats through the general type instead.

Right now `SendUO` casts its `UnitSettings` argument to `OrkUnitSettings` before building the `UOEvtClass`. `RecUO` casts `uSettings[data.index]` to `OrkUnitSettings`, copies armor, attack damage, health, move speed, price and the other fields onto it, then calls `Apply(OrkUnitSettings.SettingsType.ork, true)`. Once the ork class is folded in, those casts and the nested type reference have nothing to point at. `UnitSettings` now holds the `SettingsType` constants itself, including `ork = 5`.

I am keeping an explicit cast to `UnitSettings` instead of dropping it. `uSettings` elements are probably typed as a broader settings type, and other call sites (`SettingsCurveTest`, `Lvl3DummyAI`) make the same cast to reach `UnitSettings` fields such as `health` and `price`. In `SendUO` the cast is redundant but harmless. I still need to check that every copied field and `Apply(int, bool)` actually exist on `UnitSettings` or its base, and that other scripts referencing `OrkUnitSettings` get the same treatment. A test should round-trip a UO event and check that every copied field lands on the right index and that `Apply` receives the ork type value.